Editing the favorites list makes the settings save more than once per change, and the count grows each time the list is reassigned, because old lists keep their save hooks. A settings file that fails to parse is also silently ignored, so the user's saved settings are probably lost without notice. Each favorites change should save exactly once, and a broken settings file should report an error.

Today the Favorites setter attaches a fresh anonymous lambda that calls Save to the new collection's CollectionChanged and never detaches anything. During load the collection can be assigned twice: once by JsonConvert.PopulateObject with ObjectCreationHandling.Replace, probably through the setter, and again by the explicit `settings.Favorites = settings.favorites ?? ...` line. When the same instance is reassigned it collects two handlers and saves twice. A replaced collection also keeps calling Save. An anonymous lambda whose delegate is not kept cannot be unsubscribed, so I am moving the save into a named method, Favorites_CollectionChanged. The setter then detaches it from the current collection before Set and attaches it to the new one. Reassigning the same instance leaves exactly one handler. The detach dereferences the old field, so I still need to check that favorites is always non-null when the setter first runs. A null value from JSON would also still fail on the attach.

I am also dropping the try/catch that swallows JsonException around PopulateObject. Swallowing it leaves defaults in place, and the next Save probably overwrites the user's file. Callers of the load method need a look to decide how the exception is shown. Tests should check that one favorites add triggers one save, even after reassignment, and that malformed JSON throws.